The table-loading methods on GameRes have names like tg and th that say nothing about what they do. Callers that load a table by path, or fetch its items by item type, cannot tell them apart without reading the bodies. They need descriptive names so the loading code reads clearly.

GameRes has two generic methods with opaque names. tg<TTable, TItem>(path, a, b) loads the TextAsset at path through Resources.Load and builds a list of TItem, which it keeps by item type. th<TItem>() looks up _tables by typeof(TItem) and returns the stored items. The comments already say what each one does, but the names do not. I will rename them to LoadTable and GetItems. I am keeping the signatures, generic constraints and bodies exactly as they are, so behaviour cannot change. I will leave the bool parameters a and b alone, because their meaning still needs a look before I name them. This belongs with the same cleanup that turns bvs into GetGameText and gives the LocManager_5DragonNew fields readable names.

Because these methods are internal, every caller in the assembly has to be updated in step. LocManager_5DragonNew's Init probably calls both methods and needs checking. I also need to search for any reflection or string-based lookup that uses "tg" or "th". A test should check that loading a table and then calling GetItems for that item type returns the same items as before the rename.